In the pad-reading code of the PCB drawing, the local variable holding the pad's hole type is named `state_type`. That name is snake_case and vague, unlike the camelCase locals around it. It should be renamed to describe what it holds, with no change in behavior, so the code reads consistently.

The method reads pad state into locals: position, designator, holeSize, plated. The hole type from GetState_HoleType() is the odd one out as `state_type`, which is snake_case and says nothing about holes. It is used in two places. One is the check against TExtendedHoleType.eRoundHole, which gates reading hole rotation and width. The other is the assignment to StateHoleType in the object initializer. I'll rename it to `holeType`, which matches holeSize beside it and the property it feeds. A companion cleanup renames the item1/item2 locals in LayoutDrawingInformation to startPoint/endPoint in the same spirit.

This is a pure rename inside one method, so the round-hole check and the values passed on stay exactly as they are. I'm leaving the misspelled `Lenght` property alone, because it belongs to another type and renaming it would reach beyond this method. There is no new behavior to test. A compile and the existing pad-drawing tests, if any, are enough to confirm nothing shifted.